The line context menu is a single shared menu that is reused from one line to the next. If it is opened on a straight line and then on a freehand line, choosing "make horizontal/vertical" can change the straight line that was shown earlier instead. An action chosen on one element must never reshape a different one that the user is no longer pointing at.

LineContextMenu.Instance hands back one menu for every line. Each use sets DocumentPresenter and UIElement on it, and CheckStates on each item refreshes the item before it runs. My guess is that the MakeLineOrtogonalCommand item still points at the earlier GraphicsLine when UIElement is switched to a GraphicsFreehandLine. That could happen if the command's target only updates for straight lines, or if the previous target is never cleared. Clicking it then reshapes the line shown before. I need to check how the menu passes UIElement to its items and how the command picks its line. The fix should set or clear the target on every assignment, not only when the new element is a straight line. Relying on the item being hidden is enough for PerformClick, which does not fire a hidden item.

The regression test puts a 30 by 40 GraphicsLine and a small freehand line on one page. It sets the shared menu to the straight line and then to the freehand line, calls CheckStates on the ortogonal item and clicks it. It then asserts that the straight line is still 30 by 40. I leave open whether the freehand line should change.